The code that builds axis graduations repeats the cast `(this.graduation as List<GraduationLine>)` every time it adds a tick, in the named-interval, sparse log and dense log paths. This is noisy and hides what the collection really is. It also means that if the cast ever failed, the failure would show up as a null reference at the `Add` call rather than where the cause is. I want the tick-building code to work with the graduation collection directly as a list, with no casts. The ticks produced, their order and their labels should stay exactly as they are now. A similar redundant nullable cast in `TryGetT0` should go too.

Every time a tick-building loop in this class appends a `GraduationLine`, it goes through `this.graduation as List<GraduationLine>` (in one place without the `this.`). This happens in the loop that steps `x` downward from 0 toward `min` and places small ticks and centred name labels. It happens again in the log-scale path that walks decades with `mul` and adds minor ticks depending on `del`, and in the denser log path that adds the 2..9 sub-ticks, labelled or not depending on the pixel spacing. The casts suggest the field is declared as some wider type, so every add site has to narrow it again. If the `as` ever returned null, the call would throw a NullReferenceException with no hint of why.

The clean fix is to declare the backing field as `List<GraduationLine>` and call `graduation.Add(...)` directly. That declaration lives outside these hunks, so I still need to change it and confirm that whatever assigns the field always gives it a `List<GraduationLine>`. That is probably a clear-and-refill or a `new List<GraduationLine>()` somewhere. I could keep the wider type and cast once into a local at the top of each method. But that keeps the hidden assumption in several places. Fixing the type at its source removes the assumption for good and lets the compiler check it.

Dropping the `this.` qualifier is only safe if no local or parameter named `graduation` shadows the field in these methods. I need to check that in each of the three loops. Any public property or consumer that exposes the collection through a read-only or interface type should keep working, since a `List<GraduationLine>` satisfies those. I still need to look at whether anything outside the class assigns a different collection type to it.

In `TryGetT0` the conditional `interpreter == null ? (DateTime?)null : interpreter.T0` carries a cast that only exists to give the conditional a type. With target typing from the `DateTime?` return type it can just be `null`. This depends on the project compiling with a C# version that supports target-typed conditional expressions, probably 9 or later, so I should confirm the language version before relying on it. Otherwise the build breaks there.

Behaviour must not change, so a test should capture the full list of graduation lines for a few representative axes and compare it, meaning value, text, the third argument and level, in order. One axis should use named intervals, including more intervals than names, so that labels stop once `nameIdx` reaches `names.Count`. Another should be a log axis where `del == 1` adds minor ticks only inside `scrMin..scrMax`. One should have `del` of 2 and one of 3 to cover the extra ×10 ticks. The last should be the dense log path, where the spacing test against `size.Height` decides between labelled and blank sub-ticks. A small check that `TryGetT0` returns null for a non-absolute-time interpreter and `T0` otherwise covers the remaining edit.